When the bandit kills the hero, the death flow does not work end to end. After the lose panel, the progress panel has to show one score row per progress counter with a sum and a restart prompt. In the built test game those counters are unset, so the death screen has nothing to score. Pressing Space should restart to the title, and pressing it again should bring a living hero back into the lobby.

FitSystemsForFight today builds the systems object's fight parts: the WbtPhysics stepping, the MomentController helper, the InkSplatManager and the PopupText prefab. It never touches ProgressSystem. That component's five counters, EnemyCounter, BossCounter, HeroCounter, CombatCounter and ExecutionCounter, are probably left null or blank, so the progress panel cannot build its rows. I will give each counter a ScoreCounter. The text key comes from the counter name: drop "Counter", lowercase the rest and prefix "progress_score_". The points are 1, 20, 10, 5 and 2. The counter fields are probably not public, so I set them through SetField, the same way other builder fields are set. A small tuple loop keeps the key derivation in one place instead of five hand-written assignments.

The UI side also needs work. There has to be a lose panel, and a progress panel with its scores row prefab wired into the canvas. The cached Bandit should also be rebuilt when its Prefab is gone. The test should let the bandit kill the hero and check the lose texts. It should count five RuleText rows and a "+0" sum, then press Space twice and assert that a new, living hero is in the lobby with no errors.